Several chart behaviours are wrong and untested. A category chart keeps its old x-axis range when new values bring a different number of categories. A strip chart's time column is only read when its cells are strings, so real date cells do not give the step between rows. A one-row table fails instead of keeping the current step. In date/time mode, live blocks do not move the end time or the left label on. With AutoScale.Max, a minimum set by hand is lost on the next refresh. Each of these should work and be pinned by tests.

On the category chart, assigning Values with a new category count sets XLabels but leaves the x axis configured for the old count. Raising m_ConfigureXAxis at that point lets the next layout use the new categories. The test sets five categories and expects XAxis.MaxValue to be 5. On the strip chart, MakeDateTime casts the cell with "as string", so a DateTime cell reaches Convert.ToDateTime as null. Passing the object straight to Convert.ToDateTime handles both strings and dates. The step is timeSpan.Ticks divided by cols1 - 1, which is a long division by zero for a single row. I guard it with cols1 > 1 so one row keeps the step it already has, rather than inventing a default.

In date/time mode, the branch that sets the end time resets m_endTime to m_startTime plus cols1 / m_stepSize on every block. A stream of live blocks therefore never moves past the first. I start from m_startTime only while m_endTime is still DateTime.MinValue. After that I extend the existing end time for two-dimensional blocks, since the one-dimensional path already advances it earlier. To check the left label I expose m_displayStartTime on TestStripChart as DisplayStartTime. The test feeds three 1×4 blocks, two samples more than the buffer of 10 holds, and asserts the start time lies in a range around "now" rather than at a fixed instant.

For AutoScale.Max, the branch that writes both MaxValue and MinValue probably runs again because m_bResetAutoScale stays set. Clearing it once the reset is applied should leave later passes scaling the maximum only. The test sets YAxis.MinValue to -50 between two refreshes and expects it to survive. The axis comment on UpdateLabels also needs to mention the tick-count condition.